In the contract export helper, the block that builds the extended address strings uses local variables with meaningless numeric suffixes, `sourceCity2` and `clientZipCode2`. These make it look as if another variable exists that they must be told apart from, and that confuses anyone maintaining the export. Give these locals descriptive names. The output for `SourceLegalEntityAddress` and `ClientLegalEntityAddress` must stay exactly the same.

The block under the "РАСШИРЕННЫЙ АДРЕС" comment builds two strings. `contract.SourceLegalEntityAddress` comes from the source legal entity's zip code and legal address, both taken as of `contract.DateFrom`, plus the name of its `City`. `contract.ClientLegalEntityAddress` comes from the client legal entity's zip code, city, legal address and the client's actual address. Each part goes through `PrepareStringSpace`. The locals are named inconsistently: `sourceZipCode` has no suffix but the city next to it is `sourceCity2`, and the client zip code is `clientZipCode2` while `clientCity` has no suffix. The "2" suggests an earlier variable of the same meaning, but that needs a check in the rest of the method before I pick new names.

I'll rename `sourceCity2` to `sourceLegalEntityCity`, which says clearly that it is the legal entity's city. If a plain `sourceCity` exists elsewhere in the method, this name also avoids clashing with it. I'll rename `clientZipCode2` to `clientZipCode`, but only after confirming the method has no other local called `clientZipCode`, since C# will not allow a duplicate name in the same scope. Each variable is used only inside its interpolated string, so changing the two interpolations is all that's needed.

Behaviour does not change. A regression test should check that both address strings come out identical for a contract with all fields set and for one with null `City` or `ClientLegalEntity`.